Cluster is the last part of the measurement calculation plugin that still runs on the old curve types and the old observable helper extensions. The rest of the plugin, including the cluster set, now uses the shared signal abstractions and observable extensions. So a cluster's Summary and Average cannot go straight into signal-processing stages such as minimum-phase filtering. Cluster should expose its results as ISignal<float> and keep its current behaviour: channel matching, exclusions, weighting by position count, normalization and averaging. It should also be possible to add further derived views of a cluster in a separate file.

Cluster's constructor builds a fixed chain of observable collections with BiquadEnumerableExtensions. It wraps each acoustic measurement in a MeasurementWrapper and keeps the wrappers whose Matches is true. It then unwraps them into _matchingMeasurements and drops _excludedMeasurements. Each remaining measurement becomes a WeightedCurve with weight 1f / PrimaryPositions, and that is wrapped as NormalizedCurve(new CurveAdapter(...)). A CurveCollection averages the normalized curves, and ClusterSummary is built on top. Summary and Average are typed as Curve<float>.

The problem is the type boundary. The cluster set now builds clusters with ObservableExtensions.ProjectObservable and FlattenObservable and tracks them in TrackedCollectionBase. Measurement time data has become a SampledSignal. Anything that wants to run a cluster's result through a filter needs an ISignal<float>, and Curve<float> does not fit. I want a cluster's averaged response to feed a minimum-phase filter and a complex-to-real transform directly. I will put that in a second file, so Cluster has to become partial.

I will swap each stage one for one and keep the order. The helpers map as follows: ObservableSelect to ProjectObservable, ObservableWhere to FilterObservable, ObservableExcept to WeakItemsObservable. WeightedCurve becomes ScalarBuffer with the same arguments, CurveCollection becomes AveragedBuffer, and the collection element types change to ISignal<float>. I could instead keep the curve pipeline and adapt only Summary at the end. That would leave Cluster as the only consumer of the old helpers, and the intermediate collections would still hold the wrong type. Changing the pipeline itself is cleaner and keeps the comments about stage order accurate.

A few mappings need checking, not assuming. WeakItemsObservable is an unclear name for an "except" operation. I need to confirm it removes items of the second collection from the first and reacts when either one changes. If it does not, excluded measurements would leak into the averages. ScalarBuffer's third boolean argument must mean what WeightedCurve's did. AveragedBuffer takes BufferKind.Static, and I need to check that "static" does not freeze the collection. The normalized collection still changes when measurements enter, leave or are excluded. CurveAdapter and NormalizedCurve stay in use, so CurveAdapter must accept an ISignal<float>. ClusterSummary must also accept the new averaged buffer.

Edge cases stay as they are. A PrimaryPositions of zero still gives a weight of positive infinity through float division. Excluded measurements still count as matching, so they still affect Status. Wrappers still enter or leave the filter when Matches changes. Bringing in the App and AudioProcessing namespaces probably causes a Channel name clash, so I will alias Channel to Lanteno.HardwareApi.Channel, as the measurement and target-curve files do. Callers of Summary and Average that expect Curve<float> will need updating. The partial file's Combined property relies on Summary already being an ISignal<float>.

Tests should pin down the following:
- A measurement with four primary positions is weighted at 0.25.
- Excluding a measurement removes it from the normalized curves but leaves the matching set and Status unchanged.
- Toggling a wrapper's Matches adds or removes its curve.
- Adding a measurement after construction changes the average, which shows the static buffer kind still follows the collection.
- Summary and Average return ISignal<float> instances that produce the same values as before for a fixed set of measurements.